Every user-visible text and control name on the Amy assistant form is fetched through `StringLookup.bs(int)`. That covers the busy window title, the "input too large" replies, the cost shown in the title bar, button and menu captions, and the icon resource key. The name `bs` says nothing about what the method does, so anyone reading the form has to open the helper to understand each call. I'd like the lookup to have a clear, descriptive name everywhere it is used. The form should look and behave exactly as it does today.

Right now the form goes through `StringLookup.bs(id)` for almost every piece of text it shows or assigns. During a turn, `UseWaitCursor` is set and `Text` comes from id 1318420885. When input exceeds `maxInputLength`, a `TurnResult` or a grid row is built from a looked-up message. After a turn, the title is built by concatenating one looked-up string with `assistant.CostSoFar.ToString(...)`, whose format argument is also looked up. The component setup assigns `Name`, `Text` and `HeaderText` for the buttons, text box, grid, columns and menu items the same way. The icon key passed to `resources.GetObject` is looked up too. The helper itself is an `internal static` method on `StringLookup` that takes an `int` and currently returns `string.Empty`.

The problem is readability, not behaviour. `bs` is an unclear name, and with dozens of call sites it makes the form's initialization and event handlers harder to scan. A name like `GetString` states the contract: give an id, get a string back. It reads naturally in expressions such as `MessageBox.Show(...)` and `conversationGrid.Rows.Add(Resources.Amy, ...)`.

I could replace each call with an inline literal or move everything into a resource file. But the numeric ids are the only thing these call sites carry, and I don't want to guess at text. Changing how strings are stored is a separate decision from naming the accessor. I also considered adding `GetString` alongside `bs` and marking the old one obsolete. Since `StringLookup` is `internal`, every caller lives in this assembly. A straight rename is cleaner than carrying an alias.

The rename has to be complete. The helper's declaration changes, and every call in this form moves to the new name with the same integer argument. No id should be altered or reordered. Several ids are deliberately reused: the speaker column's `HeaderText` and `Name` share one, and the message column's `HeaderText` and `Name` share another. Those pairings must survive. The cost format string passed to `ToString` needs the same care so the title's formatting doesn't shift. I still need to search the rest of the project for other callers of `bs`, because any I miss will simply fail to compile. That is easy to catch but should be checked before considering this finished.

The body of the helper stays as it is, returning `string.Empty` for every id. That means control names, captions and the icon key are all empty today, and the rename does nothing about it. Whether the lookup should return real text is a separate question that still needs a look. It should not be mixed into a naming change, where it would hide the intent of either.

For verification, the project must build with no remaining references to `bs`. A small test on `StringLookup.GetString` should confirm it returns what the old method returned for a few of the ids used here, currently an empty string. That way any later change to the lookup's behaviour shows up as a deliberate test update. Beyond that, opening the form and running a turn should show no difference in title, buttons or grid output compared with before.